Asking the restart LS-DYNA solver settings for a localized label throws a NotImplementedException. This breaks any UI or tool that shows group and field captions for these settings. The step properties should show readable labels, such as "Step Controls" and "Current Step Number".

Right now GetLocalizedString in RestartLSDYNASolverSettings just throws NotImplementedException, and another class in the same namespace does the same. The properties carry SpecAttribute entries with Group and Label ids, but nothing turns those ids into text. The fix is to back the ids with a resx file and read it through one ResourceManager. That manager lives as an internal static field on RestartLSDYNASolverSettings, built with the manifest name "Melmedex.SolverManager.Proxies.RestartWBLSDYNA.RestartLSDYNAStrings" and the settings type's assembly. The other class then uses that same field, so the tables cannot drift apart. I prefer this to a hard-coded switch because translations can then be added as satellite resx files.

The resx has to be added with the matching embedded name, or GetString throws MissingManifestResourceException. An id that is not in the table probably comes back as null, so callers should keep that in mind. The console tool should print "Group / Label: value" instead of the raw property name. A test should walk CurrentStepNumber, NumberOfSteps and StepEndTime, read each SpecAttribute, and check that the group is "Step Controls" and the exact label text.